The GroupBoxWithButtons control, like the highlightable attribute controls in the same namespace, is full of redundant casts. Almost every SetValue call casts its argument to object. The null defaults in the command property metadata carry an (object) cast. The DefaultStyleKey override casts its metadata to PropertyMetadata. This noise makes the registrations and setters harder to read and review, and it makes them look unlike ordinary WPF code. The casts should be stripped so the code reads cleanly. Nothing may change in the values stored, in defaults, or in how properties render or behave.

Right now every attached-property setter in GroupBoxWithButtons passes its value through an explicit (object) cast before calling element.SetValue. That holds for brushes, PackIconKind icons, bools, ICommand instances and object tool tips alike. The six ICommand property registrations build their FrameworkPropertyMetadata with (object)null as the default and AffectsRender as the option. The static constructor overrides DefaultStyleKeyProperty with a metadata object that is cast both to PropertyMetadata and, in its argument, to object. None of these casts does any work. I'm removing them so the file reads like normal WPF code. The sibling highlightable attribute controls get the same cleanup.

The casts are redundant because of how overloads resolve. DependencyObject.SetValue takes (DependencyProperty, object), so a bool or PackIconKind argument boxes implicitly to the same object the cast produced. Reference types convert with no cast at all. OverrideMetadata expects PropertyMetadata, and FrameworkPropertyMetadata derives from it, so the upcast is implicit. The only place I need to think harder is the null literal in the FrameworkPropertyMetadata constructors. The (object) cast could have been there to steer overload resolution. With two arguments, a null literal and a FrameworkPropertyMetadataOptions value, the constructor taking (object, FrameworkPropertyMetadataOptions) should still be the one picked. As far as I know, the other two-argument overloads take a callback as their second parameter, and an enum value cannot convert to a delegate. The compiler would report an ambiguity if I were wrong, so the build itself settles this. Similarly, passing typeof(GroupBoxWithButtons) without the cast should still bind to the object-default constructor, because a Type converts to object but not to the options enum or a callback.

The one trap is SetValue for bool and enum values. WPF does have a SetValue(DependencyPropertyKey, object) overload, but the first argument here is a DependencyProperty, so that overload is out. I'm also not adding a typed overload anywhere. Boxing of a PackIconKind keeps the enum type, so the getter's direct unboxing cast still matches what gets stored. The getters already cast the result of GetValue, and I leave them as they are.

I considered going further. I could switch the bool setters to a cached boxed true and false, or give the enabled flags explicit default metadata. But the existing comments state that the bools default to false, the icons to the first PackIconKind member, and the brushes, tool tips and commands to null. Changing any registration would turn a readability pass into a behaviour change. I keep the options, defaults and registration names exactly as they are, and I keep the comments too, since they remain accurate.

Outside this file, ComparableHighlightableAttribute and HighlightableAttribute get the same treatment. That covers their string.Empty, false and double.NaN defaults, the MaximumValue registration with AffectsRender and OnPropertyChanged, HighlightableAttribute's DefaultStyleKey override and its Text setter. I should probably check for any other control in the namespace with the same cast pattern so the style ends up consistent.

No new behaviour means no new test is strictly needed. Still, a small check is worth pinning down. A test should confirm that each command property's DefaultMetadata.DefaultValue is null and that its metadata still reports AffectsRender. It should set and read back a PackIconKind, a bool and a brush through the static accessors on a plain UIElement. It should also confirm that the default style key for GroupBoxWithButtons resolves to its own type.